SampleRecord lacks the backing state its generated partial code relies on. The partial class uses per-instance storage for its attribute values and metadata collections, accessors, collection metadata and property descriptor lists that are not declared in this part, so the model project probably fails to build. The class should declare the state it uses, and the file should keep only the usings it needs.

SampleRecord is a sealed partial class implementing IParent<AbstractMetadata> and IParent<SampleRecordAttributeValue>, so its other parts most likely refer to an attribute values collection, a metadata sequence, getter and setter delegates, collection metadata for both, and property descriptor lists. None of that is declared here. I will add the fields in the shape that Switch, Locale and AbstractBuiltinWebWidgetEvent are getting: the instance fields _attributeValues as ISSCollection<SampleRecordAttributeValue> and _metadata as ISSSequence<AbstractMetadata>, static readonly Func and Action accessors for each, public static readonly AttributeValuesCollectionMetadata and MetadataCollectionMetadata, and the specificProperties, inheritedProperties and propertyCollection lists. I am following that existing pattern rather than inventing a different storage scheme.

Two details need care. Unlike the other classes, I make inheritedProperties an instance field. I still have to check that this matches how the rest of SampleRecord uses it. The static readonly members carry no initializers here, so I need to confirm that a static constructor or another part assigns them. Otherwise they stay null. I am also dropping the BridaNia.Model.Common using. AbstractBuiltinWebWidgetEvent drops it too, and I need to check that nothing in this file still depends on it. A build of the model project is the main check, plus a test that a SampleRecord's metadata and attribute values collections can be read and written through their accessors.